In the store-contact view model, the three commands that open WhatsApp, the phone dialer and e-mail for a branch (Filial) use confusing names. The lambda parameter that holds one branch is called "lojas", a plural, and the WhatsApp message variable is called "mensagemen", which reads like a typo. Anyone reading or changing these handlers can mistake the parameter for a collection. The names should describe what they hold, with a singular store and a plain "message", and the launched links and their contents must not change.

Right now AbreWhatsappCommand, AbreTelefoneCommand and AbreEmailCommand are each a Command<Filial> whose async lambda takes a single Filial, but the parameter is named "lojas". WhatsApp builds its text into "mensagemen" and then opens a whatsapp://send URI that puts together WhatsAppNumero and that text. Telephone opens "tel:" plus TelefoneNumero. E-mail builds a mailto URI from EmailPedido, AppNome and an empty "mensagem". The plural name is wrong because the command parameter is one branch picked from ListaFiliais, not the list itself. "mensagemen" is just misspelled, and the e-mail handler already uses "mensagem" for the same idea.

I'll rename the parameter to "loja" in all three lambdas and the WhatsApp variable to "mensagem", which matches the e-mail handler. This is a purely local rename. The lambda parameters and locals are scoped inside each handler, so nothing outside them binds to these names, and the XAML CommandParameter bindings pass the object by position, not by name. Each lambda has its own scope, so reusing "mensagem" in two handlers does not collide. I'm keeping the string concatenation, the URI formats and the catch blocks exactly as they are so nothing changes at runtime. Fixing URL encoding of the message text would be a separate change.

A test here would mainly confirm that nothing changes. For a given Filial, each command should still produce the same URI string as before: the same phone number and greeting text for WhatsApp, the same tel: target, and the same mailto subject. A compile check covers the rest.